The charged-shot attack code no longer compiles. It still uses old damage type names like BASIC_ATTACK and BASIC_ATTACK_CRIT, and an old attack-attempt event name. The code should be updated to the current shared names so that charged shots still report correctly classified crit and non-crit damage, and still raise the attack-attempt event.

Right now the charged shot sets DamageTrigger.damageType, and also _attackEventData.type, to DamageType.BASIC_ATTACK_CRIT or DamageType.BASIC_ATTACK, depending on isCrit. It then triggers Events.AttackAttempt. The DamageType enum is being reorganised across the project: names like Heavy, Normal, Healing, None and SpecialAttack are turning into SecondaryAttack, PrimaryAttack, Heal, Unknown and RageAttack. Because of that, the old basic-attack names here probably no longer resolve. A crit maps to CriticalAttack and a normal shot maps to PrimaryAttack. The event key becomes Events.c_attackAttempt. I just rename everything at each use. An alias or a wrapper would only keep two vocabularies alive.

The logic stays the same. The isCrit branch decides both fields in the same way, and heavy is still set to true for every charged shot. Listeners that compare incoming types still need a look, for example damage-received handlers that filter on a specific DamageType. They must use the new names too, or crit shots could stop matching. A test should fire a crit shot and a non-crit shot. It should check that the trigger and the event carry CriticalAttack or PrimaryAttack as appropriate, and that c_attackAttempt fires with heavy set.